Formatting a part number with its variant turns an empty part name into just the variant wrapped in braces. Some places should show nothing when there is no part name. The article view still needs the braces and must keep its current output.

Today FormatPartNumberWithVariant reports a null part number through RedPillMod.Fail and replaces it with an empty string. It then goes on to the variant step: when isVariant is set and the variant is not empty, it adds the variant. So an empty name with a variant still comes out as bracketed variant text, and no caller can avoid that. I'm adding an optional switch that returns the empty name straight away. It defaults to keeping the braces, so NameWithVariant, the article view and every existing caller behave exactly as before. I'm also giving isVariant a default of true so that new callers can leave it out.

The early return sits after the null check. A null name is therefore still reported, and then yields an empty string when braces are off. If the name is empty and braces are off, the result is empty whatever the variant or isVariant says. Non-empty names are unaffected. The callers that want the empty result still need to be found and switched over. Tests should pin an empty name with a variant in both modes, a null name, and a non-empty name giving the same output either way.